Several files spell out fully qualified type names such as System.Collections.Generic.List or fensaLio.Models.HeBei_Goods, which clutters signatures and reads inconsistently with the rest of the code. The goods service's GetGoodsList signature should use the short names without any change in behaviour.

GetGoodsList in the service class takes a where fragment, appends it to a fixed select over Base_Goods, and returns base.QueryList(sql). Its return type is written as System.Collections.Generic.List<fensaLio.Models.HeBei_Goods>. That full qualification adds nothing, because the method and its callers work the same either way. The same cleanup is happening elsewhere, for example System.DateTime becoming DateTime and System.Threading.Thread.Sleep becoming Thread.Sleep. I am shortening the signature to List<HeBei_Goods> so this file matches.

The only risk is name resolution. The file must import both System.Collections.Generic and fensaLio.Models. I still need to check that those using directives are there, or add them, and that no other type named List or HeBei_Goods is in scope that would make the short name ambiguous. The SQL text and the call to QueryList stay untouched, so nothing at runtime changes. A clean build is the real check. Any existing test of GetGoodsList should still pass with the same returned rows.